In the part view, tapping a weld routine such as Weld_Corner also picks up calls to any routine whose name only begins with it, such as Weld_CornerCheck, which welds nothing. Only exact routine-name matches should be listed. Also, the loaded module should always be released, even when loading fails.

The name comparison against RapidLine walks the characters of the routine name. When they all match, it sets isEqual and treats the line as a call. It never looks at the character that follows. So "Weld_CornerCheck;" counts as a call to Weld_Corner, and the tree shows seams for a routine that does nothing but a MoveJ. The fix is to look at ch after the walk. If it is a letter, a digit or an underscore, the name continues and the match is rejected. Any other character, such as ';', a space or '(', still ends the name. I check the character rather than requiring ';' because calls with arguments must still match.

Separately, mod.Dispose() only runs on the success path inside the try. When a GeneralException is thrown, the module leaks. I'm moving the dispose into the finally block with a null guard, since mod may never have been assigned. The test adds a Weld_CornerCheck routine and a call to it next to Weld_Corner. It then asserts that the Weld_Corner expansion still lists only Seam_A, Seam_B and Corner.